The helper that registers predefined script functions takes a list of function definitions, but its parameter is named in the singular, as if it held one function. This misleads readers and its doc comment. The parameter name and its documentation should clearly say that it is a collection.

AddNewFunction builds an ExtFunctionDefine from a name, a return type and any input types, then appends it to the list it was given. That list parameter is called function, and the XML param tag uses the same name. Inside the body, function.Add(newFun) reads like a call on one function object rather than an append to the collection of definitions. The name is simply wrong for a List<ExtFunctionDefine>, and it sits right next to newFun, which makes the mismatch more confusing.

I am renaming the parameter to functions and updating both its use and the param tag so the documentation stays in step. The behaviour does not change. Named arguments at call sites are the only thing that could break. Callers in this file probably pass the list positionally, but a quick search for "function:" is still worth doing. No new test is needed beyond the project still compiling.